The bit-comparison code for the last byte of two value arrays uses a cryptic local name, `stg`, for the count of padding bits. A comment has to explain what it means. Readers should understand the variable from its name alone, and behaviour must not change.

The code takes the last byte of `v1Array` and `v2Array` and works out how many padding bits that byte carries. It does this as `v1Array.Length*8` minus the `BitSize` of `parentParameterData.Dtd`. It then compares only the low `8 - stg` bits, lowest bit first, so differences in the padding bits are ignored. The name `stg` is unclear, and the comment above it opens by defining the name rather than describing the value. I'll rename the local to `paddingBits`. I'll also reword both comments so they describe the quantity directly and match the new name, which keeps the worked example of 16 - 12 = 4.

This is a pure rename inside one block. The arithmetic, the loop bound `i < 8-paddingBits` and the masking stay the same. The variable is local, so no other code needs to change. Existing comparison tests should pass unchanged. If there is no test yet, one could check that two arrays differing only in padding bits compare equal and that a difference in a real bit of the last byte does not.